Two grid bugs in the back-office controller. Sorting permission groups by PermissionPagesCount or EmployeesCount breaks when that column is not the first sort, because the wrong sort entry gets rewritten. Separately, the employee list shows inactive employees whenever the client sends a sort. Inactive employees should never appear, and count sorting should work in any position.

In the permission group listing, the grid sends flat DTO names such as PermissionPagesCount or EmployeesCount, and I have to map them to the entity's collection Count path. The code checks whether any sort entry has that name, but then always overwrites Sorts[0].Member. If the count column is the second sort, the first entry gets clobbered and the count name stays untranslated, which probably fails when sorting runs on the entity. I'll rewrite the entry that matches the name, looked up with First using the same predicate the AnySafe check uses, so it can't throw. The existing behavior of handling only one of the two names per request stays as it is. I'm not widening that here, and the comment just needs "first" changed to "matching".

In the employee query, the IsActive filter sits inside the no-sort branch alongside OrderBy(Id). Once a client sort exists, inactive employees leak through. I'll apply the IsActive filter unconditionally and keep the Id ordering as the fallback only when there is no sort. Tests should cover a count sort in second position and a sorted employee request, and confirm that no inactive rows come back.